After signing in, unread badge (medal) popups appear, and tests have to dismiss them before they can reach the main screen. One test does this with its own inline loop. A new test needs the same step, so it should be shared on the test game helper and not copied again.

One test currently closes the unread medal popups by hand after signing in. It loops at most three times while a "Text_GetCondition" object is topmost. Each time it waits up to 5 seconds for "Text_Introduce" to have text, clicks "Btn_Close", and runs the loop for a second. I'm adding a test that signs in as the same account and has to get past those popups before moving to the second map, so the loop would be duplicated. I'll move it onto the game helper as a CloseBadges method, next to SignIn, which already has Click and PlayerLoop access.

The behaviour should stay exactly the same. The cap of three prevents an endless loop if a badge never closes. The wait for loaded text matters because clicking close before the popup has loaded may probably leave it up. When no badge appears, the loop does nothing. The existing test then calls the helper instead of its inline loop, and its assertions still confirm that the main screen is reachable afterwards.